The drawing categories for lines and labels have vague names like Full, Advanced and Intrinsic, and the arrow kinds use terse names like ArrowFw. The names should say what is drawn: lanes, polygons, TMIB boards, and which end gets an arrow. Lane segment calculation should also default to lane drawing, so callers need not repeat the category.

Every Line2D and String2D carries a LineTypes tag. Today lane borders, arrows and names are tagged Full, polygon edges and names Advanced, and the TMIB outline and pins Intrinsic. Nothing in those names links them to what they draw. The arrow kinds ArrowFw, ArrowBw and ArrowFwBw are no clearer. I am renaming them to Lane, Polygon and TMIB, and to EndOnlyArrow, StartOnlyArrow and BothEndArrows, at each call site. Any places in the project that switch on or filter by these values still need a look so they stay consistent.

Both CalcSegments overloads take lineType as a required last parameter. Their output is lane geometry, so I am making it default to LineTypes.Lane. I am not adding new overloads. Because lineType stays last in both, the default is legal. The two overloads still cannot clash: the short one has at most seven arguments and the long one needs at least eight. A test should check that leaving lineType out gives lines tagged Lane, and that an explicit lineType is still used.